When someone double-clicks, then quickly clicks again, a leftover single-click timer from the earlier double-click can fire a stray single click. It can also make the next double-click count as single clicks. Clicks should be recognised from the most recent first click only, so double-clicks stay reliable.

Today each first click sets Clicked and starts its own thread running ResetThread. That thread sleeps for Timeout, then, under the lock, fires Click if Clicked is still true. The flag is the only thing the thread checks, and it cannot tell whose click set it. If a double-click cleared the flag and a new first click set it again before the old thread woke, the old thread sees true. It fires a single click early and clears the flag. A second click that follows shortly is then probably taken as a new first click, so the intended double-click is lost.

I remember the most recent thread in a Timer property, and ResetThread fires only when Clicked is set and Timer is the current thread. Older threads then wake and do nothing. I keep one sleeping thread per first click rather than cancelling threads, which would need more rework. Timer is written and read inside the existing lock. A test should click twice, click twice again quickly, and check that a double-click is recognised with no stray single click.